The line-batch rendering code has misspelled local variable names. In the chunked draw loop and in the vertex-buffer growth path, "vertecies" appears where "vertices" is meant. The same kind of misspelling shows up elsewhere in the graphics code, such as "radious" and "lenght", and vague names like "vertexproCode". These typos make the code harder to search and read, and they tend to spread. Please correct the spellings so the names say what they hold. Behaviour must stay exactly the same, and no public call sites should break.

In this file two locals are misspelled. The first is `verteciesPerDraw` in the draw loop. It is computed as `primitiveToDraw * 2` and then used three times: as the count passed to `SetData`, as the vertex count given to `DrawVertexBuffer`, and as the step that advances `vertexOffsetStart`. The second is `verteciesFill`, set to `numOfLines * 2`. It is used in the growth check `vertexBufferData.Length <= verteciesFill` and in `newBufferSize = verteciesFill * 2`. I am renaming both to `verticesPerDraw` and `verticesFill`.

Both are locals, so renaming them cannot affect any caller. The one thing to get right is that every use of each variable gets the new name, or the code stops compiling. I'm keeping the expressions, the `<=` comparison and the doubling exactly as they are, so the chunking and the buffer growth behave identically. I'm doing a pure rename and not merging the two variables or restructuring the loop. A cleanup that touches logic is harder to review, and here it gains nothing.

The related fixes belong in the same sweep. In the effect class, `vertexproCode` and `pixelProCode` become `vertexShaderCode` and `pixelShaderCode`, but the embedded resource name strings stay the same. The comment there says lookup depends on those exact names. In `LineBatch3D`, `defaultSemicircleRadious` becomes `defaultSemicircleRadius` and `lenght` becomes `length`. `DrawParabole` is public, but the parameter is passed by `ref` and by position, so renaming it probably breaks nothing. Callers that pass it by name still need checking. No new test is needed beyond the build compiling and the existing line-drawing output being unchanged.